In the MCP server listing code, the local holding what is displayed for each server is named `text2`. The name only exists to avoid clashing with the lambda's `text`, and it says nothing about the value. It should read clearly as what is shown for the server, with behaviour unchanged.

While building each `McpServer`, the loop collects the command and its args into `detail`. It then chooses what to display: the `url` string when one is present, otherwise `detail` joined with spaces. That value is stored in a local called `text2`. The name probably exists only because `text` is already taken as the out variable inside the args lambda. It tells a reader nothing, and it invites confusion with that lambda variable. I want a name that states the purpose, and `shown` matches the comment above it, which says the url "is shown instead of the command line".

This is a rename only. The declaration and its one use in the `McpServer` constructor both change, and the url-versus-command logic, the `enabled` handling and the natural-order sort stay as they are. `shown` does not collide with `endpoint`, `url`, `flag` or `on` in the same scope. No new test is needed. Existing listing tests that cover both url and command servers should still pass.